The Ryujinou's prize choice is broken. When a script opens the prize window, it gets only one entry: whatever text the message control currently holds. It should show one button per prize, one for each page the script built since the message window was made. Also, when the player taps a button, the choice never gets back to the script, so _GET_MES_SELECT_IDX cannot see which prize was picked. The message should also get its own control back once the pick is made.

Today OpenRyujinouSelectWindow builds its choice list as a single-element array from m_ctrl.GetText(). The script sets up prizes by calling MakeMesWin with the first one and AddMessage with the rest, so each prize is a page. Reading the control's text loses that split. At best it gives one combined string, and it depends on how the control happens to keep its text. For a UILabelMessageControl the text is set whole, with no pages at all. So I want CMessage to record each page itself. Every AddPage appends the tag-replaced text to a list, MakeMesWin clears that list for a new window, and the Ryujinou window takes the list as its choices. This way the choices don't depend on which kind of control is current.

For the result, the choice window (an SPSelectorMessageControl) ends up with a select index of 0 or more once something is tapped. Step already runs every frame from the main loop. There I can check whether m_ctrl is a selector with a non-negative index, copy that index into MessageWindowControl.LastSelectButton, and close the selector. Closing should give the message its previous control back. This check has to come before the `!m_open` early return, so the pick is taken even if the message is no longer open.

The test should boot the main loop and build the prizes as three pages. After _RYUJINO_PRIZE it should check that the selector is a RyujinouMessageControl and that _GET_WIN_STAT3 answers 1. After a couple of frames, the window's labels should show the three prizes. Then it should tap a button and check that _GET_MES_SELECT_IDX returns that index and that the message has its window back.